Several event handlers in the main form have names that don't match the control they serve. The "選択行&Mark" menu item is wired to a handler called menuItem19_Click, while the "jump to next mark" item menuItem19 uses menuItem19_Click_1. The exit item uses menuItem7_Click_1, and the clear-history button uses button3_Click. Anyone reading the code or the F7 key handling can easily confuse the mark and jump actions. Each handler should be named after the control it belongs to, with no behaviour change.

Today the designer wiring in the form's initialisation hooks MarkCurentLine.Click to menuItem19_Click and hooks menuItem19.Click, the "後MarkにJum&p...(F7)" item, to menuItem19_Click_1. So the handler that carries menuItem19's name actually sets marks on the selected rows of listBoxCommand, and the real menuItem19 handler has a _1 suffix. The F7 branch of the key handler calls menuItem19_Click_1 directly. The same loose naming shows up in menuItem7_Click_1 for the 終了(&E) item and in button3_Click for buttonClearHistory. The logic is fine. The names just don't say which control each method belongs to.

The fix is a rename that follows the designer's ControlName_EventName convention. The marking handler becomes MarkCurentLine_Click. I keep the existing "Curent" spelling so the name matches the control field, because renaming the field as well would ripple further. The next-mark handler takes the now-free name menuItem19_Click. menuItem7_Click_1 becomes menuItem7_Click, and button3_Click becomes buttonClearHistory_Click. I'm not renaming menuItem19 or menuItem7 themselves, because that would touch much more designer code. Moving the _1 suffixes back to plain names is enough to remove the confusion.

The order matters because menuItem19_Click is reused with a different meaning. If I rename the jump handler before freeing that name, the compiler rejects the duplicate method. If any wiring site is missed, the mark menu could quietly start running the jump logic, or the reverse. I need to update every reference together. That means the two menu Click subscriptions, the exit and clear-history subscriptions, and the F7 call in the key handler. The method bodies stay untouched, including the summary comments above the clear-history and next-mark handlers. Anything else in the project that refers to these names, such as other handlers or reflection-based calls, probably needs a search too.

The tests reach handlers by name through host.Call and host.Click, which looks like a reflection lookup. Those calls won't fail to compile; they will fail at runtime, or worse, resolve to the wrong method. The mark tests currently call menuItem19_Click expecting marks to be set. After the rename, that same name would jump to the next mark, so those call sites must switch to MarkCurentLine_Click. The next-mark call moves from menuItem19_Click_1 to menuItem19_Click. The exit test and the clear-history test need their strings updated the same way.

With the updated names, the existing tests should pin down the behaviour. Marking rows 1 and 3, then 4, then unmarking 4 must still give the mark pattern false, true, false, true, false. F7 must still select index 3 from the relevant position. Calling menuItem19_Click with no selection must start the search from the first item and select index 1. Clearing history must empty the processed list and the first table. Exiting must still show the commit and save prompts in order and dispose the form.